Some tests need to answer "No" to the message boxes a form raises. Today that requires a private helper that copies the shared message-box-collecting helper almost line for line. The shared helper should be able to answer a given way, so the duplicate can go.

Today ConMessaggi in Ambiente starts a 200 ms timer. On each tick it looks for open forms whose type name contains "MessageBox", collects their string fields as text, and closes them with f.Close(). The acoustics tests need the dialogs answered "No" instead, so AcusticaTest keeps its own RispondiNo. That helper is identical except that it sets f.DialogResult = DialogResult.No. Two copies of the timer and reflection logic will drift apart.

I'll add an optional risposta parameter with a default of DialogResult.None. With None the helper keeps calling Close, so existing callers behave exactly as before. Any other value is assigned to DialogResult, which ends the modal box with that answer. An overload or a separate function would bring the duplication back. The RispondiNo call sites then switch to ConMessaggi(..., DialogResult.No), and the private helper is deleted. The existing France/UNI assertions in those tests already pin down the No path: the radio button is not checked and Rw/Lnw stay unchanged.